The assignment that records whether rewarded video initialization was deferred is written out in both the purchased and not-purchased branches, and the explanatory comment sits on only one of them. The flag should be set once, up front, with its comment, so the two paths cannot drift apart.

Right now `videoNeedsInit = this.disableCache` appears in both arms of the `if (!purchased)` check. In the not-purchased arm it comes after the interstitial and banner init calls, with no comment. In the purchased arm it comes first, under the comment saying rewarded video was held back so cacheVideo knows it still has to set it up. Both arms assign the same value from the same source, so the flag does not depend on `purchased`. Keeping two copies invites someone later to edit one and forget the other, which would leave cacheVideo wrong for one kind of user.

I'll move the assignment and its comment above the branch, just after `updateObjectsWhenRewardedNotReady()`. Moving it earlier is fine because `disableCache` is only read here, and the interstitial and banner init calls don't touch it. The `if (!this.disableCache)` guards on the rewarded video init stay as they are in both arms. Behaviour doesn't change, so the test to pin down is simple: for both purchased and not-purchased, `videoNeedsInit` should equal `disableCache` once this setup finishes.